When the custom fields popup saves, its inline script copies the date string and custom field text back into the opener's fields. If either value contains a double quote, backslash or line break, that script breaks and the values never reach the parent. They should carry over intact.

The popup builds its script with Response.Write. The control ids are already passed through JsEncode. But strReturn and txtCustomFields.Value are concatenated raw into a double-quoted JavaScript string literal. Any quote or backslash in those values ends the literal early or corrupts it. I'll wrap both values in the same JsEncode helper rather than write a separate escaping routine, so all interpolated data is handled the same way. I'll leave the padding spaces inside the quotes untouched. I still need to check how JsEncode handles newlines and a literal "</script>" sequence.

The tests have to change too. A test pulls the CF_0_0 value out of the response with a regex, and that value now comes back escaped. It should run the capture through Regex.Unescape, which probably reverses JsEncode's escapes, before checking that "TICKET-21" is present. A further test with quotes or backslashes in the template text would confirm the round trip.